A package sold on a product's run takes its people off that run once it is saved, and a later booking on the same run is correctly limited to what is left. Packages themselves are not held to the same rule. When the saved package is opened again from the itinerary tree, it should show the places its run has left now. A new package on that run asking for more places than remain should be refused with the same message bookings get, "Only 8 places are left on this departure." Otherwise staff can oversell a run through packages.

Today, poking a departure whose code is the package key builds a PackageInstance into BsPackage, and its first component item reports the run's SpaceAvail, which is 10 on a fresh run. SavePackage returns null and the two adults come off the run, so a booking of nine on the jet run is refused with "Only 8 places are left on this departure." That leaves two package paths uncovered. The first is reopening the saved package by focusing its node in TreeItinerary, the node whose ItineraryTreeNode.NodeType is Package. The second is saving another package on the same departure. I suspect the reopen path loads the package items without recomputing the run's current availability, so SpaceAvail may be stale or missing. I also suspect SavePackage never compares the requested units against the run's remaining places, so a second package of nine would go through.

The fix I want reuses the availability the booking path already trusts rather than adding a package-specific count. The places left on a run are already worked out somewhere for bookings and for departures.GetAvailability, which reports 8 for every run after the package is saved. The reopened package's items should draw SpaceAvail from that same source. The package save should refuse with the identical message text, so staff see one wording whichever way they sell. I would not try to store a remaining-places figure on the package record, because it goes stale as soon as anything else is sold on the run.

There are edge cases. When an existing package is edited and saved again, its own people should probably not be counted against it twice, though this scenario creates a new package, so that case still needs a look in the save path. The check should use the package's option units, here Options[0].Units, multiplied out across its components as the product defines them. A run that no component uses should not block the save.

The test extends the existing package scenario. After the first save it focuses the package node and waits until BsPackage holds a different instance. It then asserts that instance shows 8 on its first component item. Next it pokes the same departure, sets nine units and asserts SavePackage returns "Only 8 places are left on this departure." The existing booking refusal and the all-8 GetAvailability assertion should still hold, which shows the refused package took nothing off the run.